When a PvE wave or a raid is won, the game server pays the mode's gold and items, but the player's experience does not move. The mode defines a win experience (winExp), yet nothing credits it to the player. The raid's result screen also lists only the gold, so the player never sees any experience for the win. Winning should raise the player's experience by the mode's winExp. The raid result should show that experience next to the gold. Without this, progression from PvE play is stalled.

Today the end-to-end start tests follow a PvE wave to its win. The mode's GameOver reports the result (7575), and the test then checks three things: the level label on UIFightBatlleReport, gold rising by exactly 30 within 3000 ms, and one more 2201 badge in the bag. Experience is never read. In the raid test, the Rewards node under WinLost on UIFightBatllePveReport is expected to hold a single label, "x200 [0cff00][-]", which is the gold. So the tests describe a flow where experience is neither paid nor shown.

The cause is probably on the payment side. The game server's end-of-mode payout covers the bag and the gold but not the player's exp, or the client never applies an experience update. The comment should tie the experience payment to message 7492, so I need to confirm that this message is sent with the win and that the client handler writes it into GameProData's player.me.exp. The raid report builds its reward rows from what the server reported, so it also needs an experience entry.

I want the experience to come from the server's report, not from the client adding winExp locally when the result screen opens. The gold already works this way: the test waits until the paid value arrives instead of assuming it is there. Computing exp on the client would drift from the server's value and could double-count once the server payment lands. For the same reason, the raid's reward row should reflect the amount the server reported, not a constant.

Level-ups are the edge case. If the 10 points cross a level threshold, exp may reset or carry over, and the strict check "exp == exp + 10" would fail. The level label check reads the current level, so it tolerates that, but the exp check does not. I should make sure the test account's starting exp leaves room, or at least keep this in mind if the test turns flaky. Label order matters too. The raid rows are compared as an ordered array, so experience has to come after gold, and both must use the same "x… [0cff00][-]" format.

The tests should pin down the following. In the PvE test, I capture exp at the start alongside gold, then wait up to 3000 ms for it to equal the start value plus 10, with a message naming winExp. In the raid test, the rewards become exactly "x200 [0cff00][-]" followed by "x100 [0cff00][-]". The header comment and the raid comment should mention the experience, and 7492 should be named where the payout is described, so the flow reads correctly.